The RutaEmpresaGlobal constructor is hard to read. One local is misspelled PathConfiGglobal. The loop variable is called caja ("cash box"), which says nothing about the config node it holds. The XmlDocument type is spelled out with its full namespace for no reason. I want clearer, consistently cased names here, matching the readability cleanup being done elsewhere in the Utils code, with behaviour unchanged.

The constructor reads the ConfigGlobal path from AppSettings and loads that XML file. It loops over the /ConfigGlobal nodes, pulling Raiz, Convertidorpdf and PathPDF, and appends the ruc to PathPDF. From RaizEmpresa it then builds ORIGEN and the other paths. Nothing here is broken. The trouble is naming: PathConfiGglobal has a stray capital and a doubled letter, caja is a misleading name for the loop node, and the fully qualified System.Xml.XmlDocument sits next to the unqualified XmlNodeList and XmlNode. Those unqualified names mean System.Xml is probably already imported, so the short form is enough. I'll also drop the trailing whitespace on that line.

This is a pure rename, so I'm not touching the mixed casing of the locals and properties. RaizEmpresa, Convertidorpdf and PathPDF are likely used by callers, and renaming them would spread the change. I'll rename pathConfigGlobal and itemNode and shorten the XmlDocument declaration, leaving the XPath strings and path suffixes exactly as they are. That matches the local renames in the encryption helpers. A test should confirm that, given a sample ConfigGlobal file, RaizEmpresa, PathPDF and ORIGEN come out identical to what they were before.